In the batch report wizard, the status line at the end of a run does not reliably show the final message. Progress reports can arrive late and out of order, so an earlier step's text may overwrite "Операция успешно завершена". A run with no player ticked should also end with the dialog usable again. Both outcomes need to be dependable, and the wizard test should check them rather than pausing and hoping queued reports have landed.

Today the test clicks OK, pumps until `buttonOk` is sensitive again, and then pumps fixed extra rounds so that "progress reports still queued on the pool reach the view". That is a workaround for the presenter. It builds a `Progress<Tuple<double, string>>`, which posts each report to the synchronization context it captured. GTK# 2 has none, so the reports probably end up on pool threads with no ordering guarantee. The last text shown can then be a stale one. I plan to make the presenter its own `IProgress` and call `ReportProgress` directly, so reports reach the view immediately and in the order they were made. Because the presenter may call `DisableControls` and `EnableControls` from a background task, the view must hand those sensitivity changes to the GTK thread through `Gtk.Application.Invoke`. The view also hands the status updates on to the GTK thread, so they apply in order there. Capturing a context in the presenter's constructor is not an option, because there is no context to capture.

In the test, I clear `labelStatus` before each click. I then pump until OK is sensitive and the status is non-empty, and assert that the text equals "Операция успешно завершена". The fixed extra pumping goes away, because ordering now makes the last shown text the final one. After the workbook checks, I untick `toggleSelectAll` and run again through the same helper. That pins the edge case where no player is ticked: the run should still finish with the dialog usable and the success status shown.